The auto-completer validation code treats the list of allowed auto-completer types as plain objects. Building the error message then has to cast every element back to Type and copy the array. This obscures what the data is and does needless work. The list should be handled as types throughout, with the same validation and the same error message.

Right now the validation reads the allowed types from the attribute found by FindConsoleCommandParameterAutoCompleterTypesAttributeFromConsoleCommandParameterType and stores its Types in a local declared as object[]. The Contains check then compares against autoCompleterParameterType through object equality. When that check fails, the error message is built by calling allowedTypes.Cast<Type>().ToArray() before passing the result to ConvertConsoleCommandParameterAutoCompleterTypeArrayToString. That cast and copy exists only because the local was widened to object[]. Types already appears to be typed as an array of Type, so the widening gains nothing.

I'll declare the local as Type[] and pass it straight to the string converter. That drops the LINQ cast and the extra array. Contains on Type[] still matches the same elements, because Type equality is reference-based just like the object comparison. I'm not changing the attribute itself or the converter, so callers should see no difference. A test should confirm two things: an allowed auto-completer type still yields a created auto-completer, and a disallowed one still throws with the same message listing the allowed types.